The controller output names that the 4.03 controller uses cannot be looked up in our constants. These are its vent and curtain controller analog outputs, its light dimmers and its first active fan. The 4.03's names should resolve to the matching existing codes, so that its configuration maps cleanly instead of failing on unknown names.

The output enum in modConsts already lists names from other controllers, such as Lamp_1_stepper_motor and the EMPTY alias for NONE. It has nothing for the 4.03's vent and curtain controller outputs or its light1–light4 dimmers. The relay enum covers the 2.23's curtain and tunnel relays but has no name where the 4.03's active fan range begins. When a 4.03 name is parsed against these enums, it probably fails or falls through. The fix is to make the 4.03 names valid members of the existing enums.

Where a 4.03 name means the same output as an existing member, I add it as an alias. light1–light4 take the values of LIGHT_DIMMER_1–4, and Culing_Fans takes HEAT1, so its range starts at code 1 the way the 2.23's heaters start at Heaters1. Vent_Controller_AO and Curtains_Controller_AO have no existing counterpart, so they become new plain members. I place them before the EMPTY alias so their implicit values simply follow Lamp_2_relay_3. I keep the spelling "Culing_Fans" as it is, because it has to match the 4.03's name. Duplicate enum values make the name returned by ToString ambiguous, so any reverse lookups still need a look. A test should check that each new alias parses and equals its target value.